Several item-lookup methods in this Stm application class no longer match the shared base helpers they call. The calls to FreshItemParse and ValidateItems use a different parameter-passing style from what those helpers declare, so the code won't build alongside the other lookup classes. Please bring both lookup paths in this class into line with the helper signatures. Fresh-label parsing, swapping in the parsed code, and returning 0 with ValidateItems' message when validation fails must all behave as they do today.

Both lookup methods here follow the same pattern. If the configured guide code (plu_freshnoGuiderCode) is set and the scanned itemNo starts with it, they call FreshItemParse on the trimmed code and, when isFreshItem comes back true, replace itemNo with freshno. Later they call ValidateItems to filter the candidates into tempQueryableItems and return 0 if the count is zero. Right now these calls pass every FreshItemParse result with out, and pass msg to ValidateItems with out. That no longer matches the shared helpers. The other lookup classes show the agreed shape: FreshItemParse takes its five results by ref, and ValidateItems returns the filtered list through out while taking msg by ref.

My fix is to adjust only the call sites: ref for freshno, isFreshItem, isByWeight, weight and price, and ref for msg while keeping tempQueryableItems as out. I don't want to add wrapper overloads that accept the old style. That would leave two conventions side by side, and every other caller is already moving to the single shape.

Because ref needs definitely-assigned arguments, I have to check that each local is initialised before the call. price = 0 is, and the others probably are, but I still need to confirm that. I also need to check how msg arrives in each method. If it is an out parameter of the enclosing method, it must be assigned before it is passed by ref. A test should pin down four cases: a fresh label is parsed and its code replaces itemNo; a code without the prefix is searched as entered; an empty guide code skips parsing entirely; and a failing ValidateItems returns 0 with the message it set in msg.